The plants statistics grid on the cement dashboard keeps rows from earlier requests. A plant missing from a later live or history response still shows its old figures. Each request should display only the plants it returns, as the units grid already does.

Both the live-monitoring handler and cmdConsultarHistorial_Click clear dgGridViewEstadisticasUnidades before they send the "EDU|" command. Neither clears dgGridViewEstadisticas. The code that fills the plants grid updates a matching row or appends a new one when Encontrado is false. It never removes a row. So a plant that was in an earlier batch but is absent from the current one keeps its stale numbers, and live and historical figures can end up mixed in one grid.

The simplest fix is to call dgGridViewEstadisticas.Rows.Clear() next to the existing units clear in both handlers. That matches how the units grid already works. I considered the other option, pruning rows during the merge that the current batch doesn't report. I rejected it because the batch may arrive in several pieces, and I can't be sure when the whole batch is done. The filling code's comment also has to change, since it currently says rows are never removed. A test should run one request and then a second request that omits a plant, and check that the plant's row is gone.